The custom title bar control cannot show a raster icon. Its icon property is registered for SVG image sources only, so a bitmap image assigned as the title bar icon is probably rejected or never displayed. Bitmap icons such as PNG files should display correctly in the title bar.

Today CustomTitleBarIconProperty is registered with SvgImageSource as its property type. The CLR wrapper CustomTitleBarIcon passes values through SetValue. The XAML dependency property system checks values against the registered type, so a BitmapImage handed to this property probably fails at runtime or never reaches OnCustomTitleBarIconChanged. The fix is to register the property as BitmapImage, so the registered type matches the kind of image the control is meant to take. I could widen it to ImageSource so both SVG and bitmap work. But I will keep the narrow type for now, on the assumption that the wrapper and the callers use bitmaps. I still need to confirm that.

The default value in PropertyMetadata stays null, and the change callback stays the same. I still need to check the CLR property's declared type. I also need to check whether OnCustomTitleBarIconChanged casts e.NewValue to SvgImageSource, and whether any XAML or caller sets an SVG source. Any of those would break and has to move to BitmapImage. A test should set a BitmapImage on the control, check that the callback fires, and check that the value reads back through CustomTitleBarIcon. It should also cover resetting the property to null.